When a plug-in is registered or its version is updated, none of the options on its options page are stored for it. As a result, reading those settings finds nothing until someone saves them by hand. Each plug-in's stored options should start out with the values its options page offers. Options that are already stored must keep their current values.

Today the data layer can read a single stored setting through GetPluginProperty, keyed by category, property and plug-in row id. However, nothing fills those rows when the controller processes the plug-ins returned by UpdatePackageTypes. A plug-in that supports ISupportPluginOptions describes its options as XML, with one DisplayableFeature per option holding Name, Category and Value. I want a data-layer method that parses that XML and saves an ASPluginProperties row for each option. I write a row only when ASPluginProperties.GetPluginProperty returns null, so values a user has already changed are never overwritten. A blind insert would either duplicate rows or clobber those values.

All the inserts run inside one ExecuteInTransaction. If the options view is null or empty, because the plug-in offers no options, the method returns at once. If the ASCMSupportedPackageTypes row is missing, nothing is saved. The controller calls the new method for each entry in versionUpdates, and it needs a helper that fetches the view by plug-in id. Tests should cover three cases: options are seeded on the first run, an existing value is left unchanged on a second run, and a null view causes no writes.